In the main form's grids, pressing End in a cell lands on the hidden "nomer" column, and Home lands on the narrow "m" column. Typing there overwrites a line's number, which detaches an estimate from its object, or changes a line's kind. Users should not be able to edit either column.

Two table styles are built in frmMain. In the first, "nomer" is added with width 0 so that it stays bound to the grid but is invisible. In the second, "m" is added with width 1 and holds the line's kind, which only the code should set. Width alone does not stop navigation: End moves the current cell to "nomer", Home moves it to "m", and digits typed next go straight into the value. A typed number breaks the tie between an object and its estimate, and a typed kind corrupts the line.

The simplest fix is to make both column styles ReadOnly and leave them in place. Dropping the columns could break the binding the zero width was meant to keep. Catching Home and End in the grid would touch every grid, and other forms depend on Home moving within a new row. The comments should say why each column is read-only.

Tests should cover two cases. End plus "7" in the object's grid must leave Nomer as 1 and 2, with no new estimate file. Home plus "12" in a new line must leave m at 0.